In the DaShengGuiLaiSkillAI dribbling skill, the 50/50 chance to cut in when the dribbler is within 8 units of the goal line is re-rolled every frame. The dribbler ends up cutting in almost certainly instead of at even odds. The roll should happen once.

The current logic works from num minus z2, the distance to the goal line. When that distance is 4 or less, isCutIn is set outright. When it is 8 or less and isExe8m is false, the code calls CCMath.Randaom1_101() and sets isCutIn if the result is over 50. Nothing ever sets isExe8m to true. So for every frame the ballerer stays in the 4–8 band, the guard passes and the coin is flipped again. After a handful of frames a cut-in becomes near certain, which defeats the intended even odds.

The smallest fix is to set isExe8m to true as soon as the 8-unit branch is entered, before rolling, so the roll happens once whatever its result. The 4-unit rule still forces a cut-in on its own. I also need to check where isExe8m gets reset, probably when the skill starts, so that the roll happens once per use rather than once ever. The comment above the branch should be updated to match. A test should hold the baller inside the 8-unit band over many frames and confirm the random function is called exactly once.